When the CouchPotato wanted-movie list can't be fully fetched or parsed, the client only logs to the console and returns whatever it built so far. That can be an empty list. Callers then treat a truncated list as the complete set of wanted movies. A failure should reach the caller instead.

Right now `getWantedMovieList` wraps the request and the parsing in one try. The catch writes "Error getting movie data." plus the message to the console and then falls through to `return lmd`. Suppose a network error, a malformed response, or an entry missing "info" or "tmdb_id" happens partway through. `wVal["tmdb_id"].ToString()` throws on an entry missing "tmdb_id", and the movies added before it come back as if they were the whole list. No caller can tell the difference.

I'll keep the console message so the log stays the same, and rethrow with a bare `throw` so the original exception and its stack are preserved. Wrapping it in a new exception type would only add noise. Returning null would push a check onto every caller. The comments describing the partial-list behaviour need updating to match. Callers of this method probably need a look, since they will now see exceptions. The test should first check that a well-formed list still parses. It should then serve a list whose second entry lacks "info" and assert that the call throws rather than returning one movie.